When an ignore-location request gets a mix of absolute and relative paths, some absolute paths reach the filesystem REST client without being made relative to the copy file area. This happens whenever a relative path comes earlier in the array. Every rooted path should be converted to a relative one and every already-relative path left as it is, whatever the order.

Right now the loop that builds the paths for ParmsIgnoreLocationList has the rooted check in its continuation condition: it keeps going only while paths[i] satisfies ResilientPath.IsPathRooted. So the first relative entry ends the loop, and every later entry, rooted or not, is never passed to GetRelativePath. A caller that sends a relative path first, then absolute ones, ends up sending absolute paths to the client. That is probably why some ignore queries return wrong results. The check was meant to filter each element, not to stop the loop.

I'll let the loop run over the whole array and do the rooted check per element. Rooted paths go through GetRelativePath(paths[i], copyFileArea), and the others are kept unchanged. Like today, I write back into the caller's array. A test should pass a relative path followed by an absolute path under the copy file area and check that both entries come out relative.